The low-level data readers (ReadInt32, ReadInt64, ReadSingle, ReadDouble and CopyLengthPrefixed) use single-letter names for their parameters and working value: "a", "b" and "o". The XML docs therefore document parameters called "a" and "b", and the length-prefix decoding is hard to follow because nothing says which value is the offset, which is the target array and which is the decoded length. I want these names to say what they hold, in the code and in the generated parameter docs, so the routines can be reviewed and maintained. Behaviour must stay exactly the same.

Today each reader takes an Int32 called "a" and passes it straight to BitConverter together with the shared Data buffer. CopyLengthPrefixed takes an Array "a" and an Int32 "b". It decodes a 1-, 2- or 4-byte length prefix at "b" into a local "o", moves "b" past the prefix, returns early when "o" is below 1, and otherwise block-copies "o" bytes from Data into "a". The comments already explain the prefix scheme and give the 0x81 0x02 → 258 example. The names work against those comments. In CopyLengthPrefixed, "a" in one method is an offset and in the next it is the destination array, which is exactly the kind of mix-up that leads to swapped arguments.

The fix is naming only. The reader parameters become "offset". In CopyLengthPrefixed, the array becomes "target", the int becomes "offset" and the local becomes "length". I update each param tag to match, so the docs and the signatures agree. I am not touching the decoding arithmetic, the masks (~0x80, ~0xC0), the shift amounts, the early return on a length below 1, or the Buffer.BlockCopy call apart from its argument names. The odd indentation on the single-byte branch is cosmetic, and I am leaving it as it is so the change stays purely about names.

I could restructure further, for example by pulling the prefix decoding into its own helper that returns the length and the number of bytes consumed, or by making the early return a guarded copy. The code suggests both. But either would move logic around in a change whose purpose is readability of names, and would make a reviewer check semantics rather than just identifiers. Reusing the parameter as a cursor that moves forward is a little unusual, but it is how the method works now. Calling it "offset" still reads correctly, because after the prefix it is the offset of the payload.

The main risk is callers that use named arguments, such as "a:" or "b:". Renaming a parameter breaks those at compile time. Because these members are internal, the search is limited to this assembly and anything granted internals access, and I still need to do that search. Nothing else changes: positional calls, overloads and the public surface stay the same. The reader over in the related file (CopyBlock and its own Read methods) has the same single-letter parameters and should get the same renames, so the two stay consistent. Its local "size" is already descriptive.

Edge cases don't move, because no expression changes meaning. The single-byte form covers 0 to 127. The 14-bit form masks off the top bit. The 30-bit form masks off both top bits, so the shifted value cannot go negative. A decoded length of zero still leaves the target untouched. Offsets near the end of Data behave exactly as they do now with BitConverter and Buffer.BlockCopy.

A test should pin the behaviour down so the rename is visibly a no-op. Read known Int32, Int64, Single and Double values at a non-zero offset. Check that a prefix of 0x81 0x02 followed by payload copies 258 bytes. Check a one-byte prefix and a four-byte prefix. Check that a zero-length prefix leaves a pre-filled target unchanged. The same cases should pass before and after the rename.